When editing an event, if I type a number straight into the repeat interval or call range box and then save without leaving the box, the saved event keeps the previous number. On Mono the control only picks up typed text once it validates, so my edit is silently lost. Saving should use the number I actually typed, kept within each box's allowed range, so recurring events and reminders behave as entered.

Right now, when the form builds the record to save, it reads the repeat interval with CInt(nudRepeatInterval.Value) for the ConstantWeek, ConstantMonth and ConstantYear modes, and it reads CALL_RANGE with CInt(nudCallRange.Value). On Mono a NumericUpDown keeps Value at its old number after the user types a new one, and only updates it once the control validates. So if the user types and then goes straight to save, we store the stale number. The text of the box is what holds the typed number, so I want to read from that.

I'll add a small shared helper that takes the NumericUpDown, parses its Text with Val (which yields 0 for junk and stops at the first non-numeric character), converts that to Decimal, and clamps it between the control's Minimum and Maximum before converting to Integer. Clamping matters because typed text isn't range-checked the way Value is, and an empty or garbage box should fall back to Minimum rather than 0 when 0 is out of range. I could instead force validation before reading Value, but that depends on focus handling that differs between runtimes, and reading Text is direct. Both call sites switch to the helper. A test should type a value without leaving the box, save, and check the stored value, and also try an out-of-range number and empty text to confirm clamping.